The income-and-expense report from the bank statement (the "Ingresos" table returned by IngresiosYGastos) breaks each code down by month, but it shows no totals. Each code row should also show its total income, its total expense and the net balance over the whole requested period. That way users can read the overall picture without adding up the month columns by hand.

Right now IngresiosYGastos loops over the movements. For each one it writes a single signed monthly figure, Grupos[0] minus Grupos[1], into the "m" plus month column of the row for that MOVIMI code. Nothing accumulates across months, so the Ing, Gto and Saldo columns of the row stay unfilled. I plan to add to them right after the monthly write, whether the row was found or just added. I look the row up again by code, parse the current Ing and Gto with long.TryParse into spare Grupos slots, so an empty value starts at zero, then add that movement's income and expense and recompute Saldo. Deriving totals from the month columns would not work, because those hold only a net value and lose the split between income and expense.

The test should pin down both directions. For Honorarios, 100000 plus 70000 income gives Ing 170000, Gto 0 and Saldo 170000, with m03 still DBNull. For Arriendo, m01 of -30000 gives Ing 0, Gto 30000 and Saldo -30000. Gto is stored as a positive amount. I should also switch the Arriendo lookup to Single() so a duplicate row would fail the test.